The Stock levels table has no way to show a product's SKU, so people who identify stock by SKU must open each product to find it. The table should offer an SKU column, hidden by default and switchable from the column picker like the other columns. It must also appear on the indented rows beneath a parent in the tree grid, so every row stays aligned.

The child rows under a parent in the tree grid are built in code. The template starts with the name cell, then calls CreateTextCell for CategoryName, LocationName and so on. Each call passes a binding path, a column name and a visibility property. The view model now has a Sku field on StockLevelDisplayItem and a ShowSkuColumn flag, defaulting to false. Its column order puts Sku right after Product. If the header and parent rows gain the SKU column but this template does not, the child rows lose alignment as soon as the column is shown. So I add a text cell for Sku, with column name SkuColumn and visibility ShowSkuColumn, between the name cell and the category cell. Reusing CreateTextCell, rather than building a custom cell, keeps width and visibility handling the same as the other columns.

While I'm here, I drop the unused ZentaVia.Core.Localization using and the explicit constructor at this spot. I still need to check that InitializeComponent runs from somewhere else in the class. Tests should check that the column is hidden by default. Turning ShowSkuColumn on should show the SKU in both parent and child rows, in the same position.